Across the customizable logic editor code, many conditionals put their body on the same line with no braces, for example the null guard in SetFunctionBlockInfo and the depth counter in the parent walk. This goes against our style of always bracing conditional bodies. It makes the code harder to read and risks errors when someone later adds a statement. Behaviour must stay exactly the same.

In the function block node, four places use brace-less single-line ifs. The depth getter walks up the Parent chain and increments nDepth for each CustomizableLogicFunctionBlockNode ancestor. SetFunctionBlockInfo returns early on a null fbInfo. The info-changed handler refreshes the tab page text and raises FunctionBlockInfoChanged, each behind a null check. Every one of these is a correct one-statement body. The only risk is a later edit that adds a second line and silently drops it outside the condition. Sibling classes like the function block control, master FB node and tab control have the same pattern, so I am bracing them in the same pass to keep things consistent.

I am not switching to `?.` invocation or other rewrites, even where the code invites it, because this pass should only change layout. I keep the local brace style of each spot. Inside the for loop that already uses K&R braces, the new brace opens on the same line. In method bodies it goes on its own line. No logic changes, so no new tests are needed. The existing behaviour around depth counting and event firing should just keep passing, and a build check is enough to confirm it.